Nothing in the UI test suite covers the training room's reinforce flow from start to finish. That flow runs from the Inn menu, through picking a hero, adding fodder items, and confirming, to the result pop-up. Without such a test, a regression there goes unnoticed. We need a test that drives this path as a player would and checks that the hero's reinforce level really rises, the result screen shows the right values, and no exception occurs.

The test class already drives the game through named UI elements. It uses ServerStandIn, IsolatedGame, and helpers such as DungeonTest.StartAsPlayer and DungeonTest.WaitForLabel. The reinforce screen has no test yet. The simplest setup is to prepare the account at start-up: hire a Knight through the server and give two copies of misc item 301, which I take to be the reinforce fodder. Then I tap Inn, TrainingRoom, the first tab, and the first hero icon, confirm the reinforce tab, press the first material's use button twice, and confirm. Seeding state server-side keeps the test focused on the reinforce UI and avoids playing through other flows to earn items.

The result shows up only after an animation where the hero eats at the table, so I wait for the pop-up's OldLevelLabel before reading anything. The assertions should fix the visible outcome and the model outcome. The pop-up must show the name line "Lv.1 Knight +1", old level 0, new level 1 with its colour markup, and the "(+30)" stat line. The knight's ReinfoceLevel must be 1; the field name looks misspelled, but I have to use it as it is. TimeScale staying at 1 is the usual check in these tests that no exception paused the game. Two fodders are used on purpose, so the test also covers pressing the use button more than once.